Features across the codebase mark "takes no part in profiles" with several spellings of the same idea: none, NONE, Neither and unspecified. This makes the intent hard to read and easy to get wrong. Every feature should use one consistently cased value, None, for this state.

In ITCFlag_Feature all three constructors set ProfileControlling_ to ProfileControllingOptions.none. The comments say the option is always reset rather than copied from the cousin or old feature. Other features use other names for the same value. Several DFP features use NONE, the underscan feature uses Neither, and the Radeon3D features use unspecified. I am settling on a single member, None, in PascalCase to match normal C# enum style. That means the enum itself probably needs its lowercase and upper-case spellings collapsed into None. Whether Neither and unspecified really meant the same thing as none still needs a check before I merge them.

For this file the change is only the spelling, in each of the three constructors. The reset-in-every-constructor behaviour stays as it is. The comments that name the old spelling in other files also get updated. Every reference elsewhere has to move too, including the Foundation.ProfileControllingOptions use in the A4 caste. A test should confirm that each constructor of each feature yields None, and that the project compiles with no leftover old names.